In the tax reconcile wizard's amount boxes, typing over a selection is refused or mishandled. If the user selects the whole amount "-12.50" or a part that holds the decimal point or minus sign, then types "." or "-", the key is rejected as a second separator or sign. This happens even though the selected text would be replaced. Typing should be judged on what the box will contain once the selection is replaced, so that overwriting a value works as users expect.

The KeyPress handler in the wizard's numeric text box checks textControl.Text for an existing decimal separator or negative sign. If it finds one, it sets e.Handled. It also decides that a minus is "not at the beginning" whenever the trimmed text has at least one character. All of these checks ignore the selection. The typed key replaces SelectionStart..SelectionLength, so a separator or sign inside the selection is about to vanish. As it stands, overwriting a selected "1.5" with "." is blocked, and a minus typed over the whole selected value gets flagged for reformatting as though text were left in front of it.

My fix is to compute the surviving text once, as Text with the selection removed, and run all three checks against it instead of Text. Doing this in one place keeps the checks consistent and avoids repeating the selection logic in each branch. When nothing is selected, SelectionLength is 0 and the behaviour stays as it is today. The digit branch and the rest of the handler need a look, but probably don't depend on this. Tests should cover typing "." over a selected value that has a point, and "-" over a fully selected negative amount. A "." typed with no selection into a box that already has one must still be rejected.